The attachment and sub-item presenters each carry their own copy of the same code that wraps a table in a data set, sets its primary key and hands it to the view. Both presenters should share one version of this step. Then the two can't drift apart as they change.

Today each presenter's Load does the same thing by hand. It sets the table name and the primary key from the key column, builds a new DataSet, adds the table, and assigns DataSource, DataMember and KeyFieldName on the view. The attachment presenter sets captions and the sub-item presenter renames its custom columns, and each does this around that step. The data set step itself is identical. Both already derive from the base presenter that owns ApplyViewMode, so I'll put a protected static helper there. It takes an IDataBoundView, the table, the table name and the key field name. That is better than copying the code again or putting it in a separate utility. It needs System.Data in the base file.

Order matters in the sub-item presenter. The column renames must still happen before the hand-off, and ParentFieldName, HiddenColumns and the mode setup must still follow it. The behaviour should stay the same. The sub-item page test now checks compact mode too (the headers, the hidden header div and the SetResolution call) as well as flat mode, so both modes are pinned after the move.